When a dungeon is unlocked from the unlock popup, the popup does its own affordability check before taking the unlock price. It should instead use the same check-and-deduct rule as upgrade purchases, so that the gem/coin rule lives in one place.

Right now the popup parses buyUnit and unlockPrice from dungeonDef. It compares either profile.Gems or profile.Coins against the price, and only then calls UpgradeManager.Purchase. That repeats the comparison that UpgradeManager's private Spend already makes: Spend returns false when the balance is below the price and otherwise takes the amount. Purchase probably does its own checking too, but that still needs a look. I'd rather expose Spend than keep a second copy of the rule in the popup, because the copy can drift. So I make Spend public, add a short doc comment, and have the popup branch on its boolean result.

The boundary has to stay the same. A balance exactly equal to the price must still unlock, and a balance one below must not, and must deduct nothing. A test should cover that boundary for both Gems and Coins. It should also check that UnlockDungeon and SaveUserProfile run only when Spend returns true. I also need to look for any other callers of Purchase that do a similar pre-check.